The admin questionnaire preparer no longer builds against the reworked date question, which is now a single class with its blueprints nested inside it rather than a namespace of types. The age question for BB51 also needs to use 20 as a warning threshold rather than a hard minimum. The admin questionnaire should compile and keep its signature date autofill and BB51 behaviour.

Right now the preparer imports a namespace that no longer exists: QuestionnaireDateInput used to be a namespace, and it is now a class in BelviNix.Core.Models.ViewItems.Questionnaire.Items with nested Blueprint, DateTimeBlueprint and AutofillBlueprint types. The plain namespace import fails, so I am changing it to a static using of the class. That way any bare references to the nested blueprints still resolve, as the other preparer does. The explicit QuestionnaireDateInput.AutofillBlueprint entries for GG1a1, GG1b1 and the rest already resolve through the Items import, so they stay as they are. I am not adding fully qualified names everywhere, because that would make this preparer inconsistent with the sibling preparer that takes the same static import.

The second break is the Age blueprint call for BB51. It still passes minAge: 20, but the Age blueprint probably now names that argument ageWarning, which suggests a value below 20 is flagged rather than rejected. I still need to check how Blueprints.Age uses the value, including whether the comparison at exactly 20 is inclusive. Nothing else here changes. A test should build the admin questionnaire and check two things: BB51 produces an age question whose warning threshold is 20, and an empty signature date is filled with today's date.